Every time the Android local notification service is constructed, the app registers a new notification channel. The app's notification settings fill up with duplicate channels, and any sound or importance changes the user made are lost on the next start. We want one stable channel that keeps the user's settings.

Right now DroidLocalNotificationService sets NOTIFICATION_CHANNEL_ID from Guid.NewGuid() for each instance, and the doc comment says so. On Android 8 and later a channel is keyed by its id. A fresh id every construction therefore creates a new channel each time. The old ones stay in the system settings, and whatever the user set on the earlier channel no longer applies. Using a fixed string such as "LocalNotificationChannel" means creating the channel again only updates the existing one. Android keeps the user's importance and sound choices for a channel that already exists.

The channel registration code probably doesn't need changes, but I should check that notifications built for scheduled alarms use the same field. Channels left over from earlier installs stay until they are deleted. Cleaning them up might be worth considering, but it is separate work. A test should check that two service instances report the same channel id, and that the notification manager ends up with only one channel after repeated construction.